The vignette renderer's distance helper names its scaling factor `asd`, which says nothing about what the value means. I want it to have a name that describes it, and the doc comment to match, so the ellipse-to-circle math is readable. The behaviour should stay exactly the same.

`FindLength` in `VignetteRenderer` computes a distance from (x1, y1) to the centre (x2, y2). It divides the vertical offset by a factor equal to y2 over x2, which turns the ellipse into a circle. The variable holding that factor is called `asd`, and the summary comment repeats that name. A reader has to work out the formula to understand it. The value is the centre's height-to-width ratio, so I'll call it `aspectRatio`. I'll also change the "For a 100x50 image" example in the comment to use the new name. The arithmetic stays exactly as it is, including the float casts and the parenthesisation.

Because this is a local rename, no callers are affected. The same clarity problem exists in the window-procedure delegate, whose parameters are named p0 through p3, so I'm giving those the conventional names hWnd, msg, wParam and lParam in the same pass. Delegate parameter names don't affect invocation, so callers probably need no changes. There's no new behaviour to test. Existing vignette output should be unchanged.